Coordinate parsing breaks on ordinary typing. Degrees typed without a space after the degree sign, a minus sign used instead of S or W, a missing minutes or seconds part, or an empty field either throw or give the wrong value. These should read as users clearly mean them.

The degree-minute-second parser splits the text after the degree sign on single spaces and takes fixed indexes. With no space after the sign, or with the seconds left out, those indexes run past the array. The decimal-minutes parser reads the minutes from index 2, which probably throws on an empty string and on most short inputs. A leading minus on the degrees also goes wrong. It adds minutes to the signed degrees, so "-33 30 0" comes out as -32.5 and not -33.5.

I'll split with empty entries dropped and treat any missing part as 0. A leading minus on the degrees sets the sign the same way the letter does, and the minutes add to the size of the degrees, not to their signed value. The tests should fix three cases: "-33°55 12.3" matches the known latitude within 0.05 seconds, "-33 30" equals -33.5, and an empty decimal-minutes string gives 0. The tile-editing form test should also check that input with no spaces, or with a minus sign for the south, puts the tile in the same place.